On the SOAP path, a failed IDE-redirection session log read or listener-state read is treated as though it succeeded. The log is replaced, and the listener state is marked cached even after a lost connection. That stale or empty data then sticks. A failed read should leave the cache alone so the next call tries again, matching the WS-Man path.

The IDER session log getter calls service.GetIderSessionLog and ignores the returned AmtCallStatus. When the call fails and log comes back null, it caches an empty array as though the session log really is empty. The listener-state getter sets RedirectionListenerStateCache to true after the try block. That happens whether or not the call succeeded, and even after a WebException has made it call system.Disconnect. From then on, callers keep getting whatever RedirectionListenerStateCacheValue held before.

For the log, I return the existing IderSessionLogCache unchanged on any non-SUCCESS status. That cache may still be null, which mirrors a failed WS-Man read. The null-log-means-empty handling stays for successful calls only. For the listener state, I set the cached flag from ret == SUCCESS inside the try. A failure or an exception then leaves the flag unset, so the next access asks the device again. The exception branch still disconnects. A test should check that a failed log read does not cache an empty log, and that a failed listener read is retried on the next access.